The main-menu point shop test does more than check the lock. After confirming that the icon is refused while the copy is not genuine, it opens the shop directly past that lock and runs a purchase request. The test therefore asserts on a state that no player can reach from the menu. The option-menu-from-title test in the same file also needs reviewing. Tests here should assert only what play can reach, so that a failure points to a real regression and not to a shortcut. The point shop test should check just the refusal.

The point shop test taps icon 23 from the main menu. It checks that selMnu is 9, that mnuFlg is KEY_DIR_18 and that delegate_idx stays 0, so the icon is refused. It then sets mnuFlg itself and calls menu_kakin_save_init to open the shop behind the lock. It checks kakin_shop_flg and delegate_idx, places a purchase request, and asserts that the request clears and kakin_dat_get returns 0. That second half drives code through a path the menu does not offer. Its own comment says so: "as the icon's decide step opens it". The neighbouring tests are moving in the same direction. They drop pokes into scr_hensu or skill bits and reach states through Field, Story, WinBattle and Menu.

The unpaid-purchase behaviour is still worth pinning, but through a route a player actually uses. A shop test reaches a purchase and asserts that kakin_dat_get stays 0. The gacha keeper's shop is covered in MenuJobTest3. I'll point to both in a summary comment, keep only the refusal assertions here, and rename the test to say what it now checks.

I'm also dropping OptionMenuOpensFromTheTitle from this file. It taps keys 10 and 17 from the title and checks gamPha equals KEY_DIR_5 and selOptSta is 4 after paging. Before removing it, I still need to confirm that the option screen keeps coverage elsewhere, so no regression in it goes unnoticed. The remaining test should pin exactly three things: selMnu is 9, mnuFlg is back at KEY_DIR_18, and delegate_idx is unchanged.